A command packet parsed from raw bytes does not come back out as the same bytes. Its command response is read from a single byte, so the command is misidentified, and serializing it can add bytes past the declared length. Parsing and then serializing should reproduce the input exactly, and the command type should be recognised correctly.

The byte-parsing constructor of CommandPacket sets Class from buffer[2] but builds CommandResponse only from buffer[3]. The BGCommandResponse values probably carry the class in their high byte, like the AttributesRead entry now registered with Class = BGClass.Attributes. If so, a packet built from bytes never matches the enum member for that class and command. I will combine the two bytes as buffer[2] << 8 | buffer[3] rather than add a per-class lookup, because the class byte is already in the header.

GetMessagePayload appends the whole payload array. That array is probably sized for the largest message, not for this one, so spare trailing bytes get sent too. Taking only header.Length bytes fixes this, and when Length is larger than the array, Take simply stops at the end.

A test should send an attribute read and check the exact bytes produced. It should then parse those bytes, check the result is AttributesRead, and check that serializing gives back the same array.